Objects hanging on hooks have no end-to-end coverage today. A lantern dropped onto a hook should hang from the hook's end. What Ellie carries and what hangs where should survive leaving and re-entering the scene. Lifting the lantern off should free the hook.

A puzzle box should hand its items to the scene graph when it closes. A graph task should toggle a prop's hang point. All of this needs a test that pins it down so regressions show up.

The test class already runs scenario jobs by name through `Run` and asserts on the logged text. An example is the darkness/flame scenario that checks spawner props and floating bottles. Nothing exercises `HangableAnchor`, `HangableGrabbableObject` or their savers, and nothing checks how the puzzle box behaves on close.

I'm adding a `hangobjects` job that builds a ledge with:
- Ellie, with an `ObjectGrabber`
- a Crate
- a Hook, whose `HookEnd` is both the anchor and the snap point
- a Lantern, with a `HangableGrabbableObjectSaver` pointing at the hook
- an `ObjectGrabberSaver`

I'm reusing the log-driven approach rather than poking at components from the test, because it matches the existing facts.

The new fact should pin down these states:
- After the drop and the crate pickup, the hook is taken, the lantern is parented under `HookEnd`, and hung is True.
- After re-entry, the same state comes back, and the box sends nothing.
- After lifting the lantern, the hook is free, the lantern sits under "Lantern (Grabbed)", and its holder is detached from the hook.
- Three acorns sent before the box closes come out as "3 Acorn".
- The prop's hang-point toggle reports the new state and the old state.

The re-entry case is the subtle one. Restore order between the grabber saver and the lantern saver could double-attach the lantern, so the expected string matches the pre-save one apart from the box's empty send at the front.